When recent messages are synced, the stored sync time is the moment the last page was saved, not the moment the sync began. Anything that changes on the server while the pages are being fetched is therefore never picked up by the next sync. Separately, when silent token renewal fails and the user signs in interactively, the renewal still reports failure, so the request that needed the token fails anyway. Sign-in errors other than the user cancelling are also swallowed without any message. Syncs should not miss messages, a successful sign-in should let the request go through, and sign-in failures should be reported.

In the recent-messages sync, `deviceInfoService.UpdateLastSyncTime(DateTime.Now)` runs after every page has been fetched and saved. Any message that changes between the first page request and that call has a timestamp earlier than the stored time, so the next sync's query starts after it and skips it. On the first run the code also stores `DateTime.Now` as soon as it finds no stored time, before any page is fetched. That breaks the rule, stated in the comment, that the time moves forward only after every page is saved. I want to capture one `syncStartTime` before `LastSyncTime` is read and before anything is requested. The five-minute look-back on the first run should be based on it, it should be what gets stored at the end, and the early store should go. Storing it right away instead would give up the guarantee that a failed run fetches its pages again. Overlap between runs is the cost: some messages may be fetched twice. I am assuming the save path tolerates that, but it still needs checking.

The token problem is in `AquireTokenSilentAsync`. Its catch calls `AquireTokenAsync()`, throws the result away, and falls through to `return false`. The fix is to return the interactive result from inside the catch. In `AquireTokenAsync`, the ternary returns false on both branches, so the "alert" its comment describes never happens. I will resolve `IErrorHandler` through `DependencyManager` and call `showError` for every failure except `MsalError.AuthenticationCanceled`, then return false. Cancelling stays silent. That needs the `SafeChat.Core.Contracts.Common` and `SOLROTIA.Core.IoC` usings.

For the sync test, I will wrap `DeviceInfoService.Current` in an `IDeviceInfoService` that records the first time `DeviceInfo` is read. I take that read as the first page fetch, which is probably when the request is built. The wrapper also completes a `TaskCompletionSource` when `UpdateLastSyncTime` is called. I will give the sync an existing last time so the first-run path is not involved, and hand the wrapper to `DataSyncManager.Current.Initialize`. Then I call `SyncRecentMessages`, wait with a timeout, and assert that the stored time is earlier than the first read. The real service has to be restored in a finally block so other tests are not affected.

For the token path, I will extend the existing expired-token test. After the silent renewal it already checks, I remove every account from `TokenService.PCA` so silent renewal cannot succeed, and save an expired `AuthInfo`. Then `GetCompanyDetailsAsync` must still return the company and a fresh access token, which can only come from the interactive path.